The invoke wrapper for the native `_Behavior_b__2_0` lambda in `DrinkEXMedicine` does not compile. The native pointers returned for `go` and `obj` are not accepted as `void*` argument slots. The project needs to build again, with both arguments still passed to the native method in the same order.

The wrapper allocates a two-slot `void**` buffer with `stackalloc`. It stores `IL2CPP.Il2CppObjectBaseToPtr(go)` in slot 0 and `IL2CPP.Il2CppObjectBaseToPtr(obj)` in slot 1, then hands the buffer to `il2cpp_runtime_invoke`. `Il2CppObjectBaseToPtr` returns an `IntPtr`. C# has no implicit conversion from `IntPtr` to `void*`, so both assignments are compile errors. The same pattern appears in `DrinkMedicine` and needs the same treatment there.

One option is to switch the buffer to `IntPtr*`, which other wrappers in the project use. I prefer an explicit `(void*)` cast on each value. It keeps the `void**` buffer, the existing `(void**)ptr` call, and the go-then-obj slot order that the comment insists on, all untouched. The cast only reinterprets the pointer value. A null `go` or `obj` probably still becomes a zero pointer, exactly as before.

What should be pinned down is that the file compiles, and that the native lambda receives `go` in the first slot and `obj` in the second.